The DataStorage code is cluttered with single-use temporary variables and needless `this.`/`base.` qualifiers. That makes the recursive path-building and the value-lookup logic harder to read than it needs to be. The code should be tidied so it reads directly, and its behaviour must not change at all.

In the initialization routine, the storage creates the `nodePaths` and `valuePaths` dictionaries. It copies `root.Name` into a local and passes that local to `this.InitSubElements`, then sets `initialized`. Inside `InitSubElements`, each child that casts to `IConsistentNode` gets its path from `string.Join("\\", path, consistentNode.Name)`. That result also goes into a local before the recursive `this.InitSubElements` call. Neither local is used again, and the `this.` prefix adds nothing. I want to inline both expressions and drop the qualifier. Evaluation order and arguments stay identical, so the path keys produced are the same.

The sibling DataStorage files get the same treatment: an inlined `GetNode`/`GetValue` result, a merged `value`/`v` pair, and `base.LastCheckMessage` written as `LastCheckMessage`. That last one is probably fine but is worth a quick look to confirm nothing local shadows it. I am not extracting helpers or restructuring the recursion, since this is purely readability work. A test that checks the backslash-joined paths registered for a nested tree would pin down that behaviour is unchanged.